The generated servo network XML puts the MLINK `cycleTime` element directly under `servoNet`, not inside `mlinkComm`. So the update-rate setting lands in the wrong place in the document. It needs to sit inside the `mlinkComm` section, and that section must exist even when it is not already in the document.

When no cycle-time node exists yet, the code selects `servoNet` and looks up a descendant `mlinkComm` node, but then never uses it. The new `cycleTime` element is appended straight to `servoNet`. The lookup result is thrown away, so the element ends up as a sibling of `mlinkComm` instead of a child. Anything reading the communication settings probably expects it under `mlinkComm`.

The fix is to append `cycleTime` to the `mlinkComm` node. The lookup can return null, though, and in that case I create an `mlinkComm` element under `servoNet` first. Appending to the lookup result without that guard would throw on documents that lack the section. The value is set further down according to `updateRate`, such as "0.5", and that path keeps working on the same node reference. A test should cover both cases, a document that already has `mlinkComm` and one that lacks it, and check that `cycleTime` ends up under `servoNet/mlinkComm` with the expected value.